The random sky and fog setup in PlayArea is cluttered for what it does. It declares a local Color, initialises it to an empty value that is never used, and then, in each of the five sky branches, writes a Color32 into that local only to copy it straight into RenderSettings.fogColor. This makes a simple piece of scene setup harder to read and maintain. The code should be tidied so that each branch sets the fog colour directly. The chosen skyboxes, fog colours, fog mode and fog density must stay exactly as they are now.

Right now the code picks sky with UnityEngine.Random.Range(0, 5). After that, it declares a Color named color and assigns it new Color(). That default value is overwritten in every branch before anyone reads it. Each branch sets RenderSettings.skybox from Skyboximg by index, then assigns a Color32 literal to color. That value goes through the implicit Color32-to-Color conversion, and then color is assigned to RenderSettings.fogColor. After that the branch sets the fog mode to ExponentialSquared and the density to 0.01f. Nothing else in this block reads the local, so it is only an intermediate value.

I plan to drop the local entirely and assign each Color32 literal straight to RenderSettings.fogColor. The same implicit conversion happens at that assignment, so the stored colour is identical. The RGBA values per branch stay the same: 61,93,125 for skies 0 and 2, 41,45,48 for skies 1 and 3, and 104,90,87 for sky 4.

I thought about going further and collapsing the five branches into a colour table indexed by sky, since the fog mode and density lines repeat in every branch. I'm holding off on that for now. It would make this cleanup a larger behavioural risk, and the branches may be meant to diverge later. Before removing the declaration, I still need to check that nothing later in the method uses color.

A test, even a manual one, should confirm that for each value of sky the skybox and fog colour match the current pairs. It should also confirm that the fog mode and density are unchanged.